The seeder project does not build. The stock recipe catalogue class `Recipes17Stock` is declared in many separate files, and this one also imports several catalogue namespaces that do not resolve or are not needed. All the recipe methods need to compile and be reachable as one class again, so seeding can run.

This file declares `public static class Recipes17Stock` and imports `DatabaseSeeder.Catalogue` along with its Applications, Materialization, Obligations and Validation sub-namespaces. Many sibling files in `DatabaseSeeder.Seeders` declare the same class, none of them as partial, so the compiler sees one type defined many times. I could rename each file's class so they stop colliding. That would break every caller that reaches these recipes through `Recipes17Stock`, and it would lose the idea of one catalogue. Marking every declaration `partial` keeps the name and merges the pieces. For that, every declaration has to agree on `public static partial`, and a single holdout still breaks the build.

The catalogue usings probably point at namespaces that no longer exist. I am dropping them here and in the siblings. I still need to check where `CatalogueRecipeDefinition` and `CatalogueMetadata` now resolve from. One sibling passes a `location:` named argument to `CatalogueMetadata`, which needs to become `source:`. A test should check that the project builds, that methods defined in different files are all callable on `Recipes17Stock`, and that two calls return distinct definition instances.